Capital subaccounts and custom fields can't be made the way a user makes them. They exist only when the test setup writes the records straight into the books. A user should be able to create both from Settings. A custom field placed on sales invoices should then appear as a box on the sales invoice form. A receipt line's subaccount list should offer the capital subaccounts and nothing else. An invoice saved with the custom field left empty should not add to any row of the sales-invoice-totals-by-custom-field report. Without this, the reports these records feed can't be reached through the app.

The summary reports tests build their books by constructing model objects and passing them all to `ApplicationData.Process`. That includes a `CustomField` named Region, whose form type is set through `Obsolete_FormType` to the sales invoice type's Guid, and the two capital `SubAccount`s, Contributions and Drawings. The class describes these reports "as a user makes them", but nothing in this setup shows a user could create those three records. The name `Obsolete_FormType` also suggests the single-form-type way of placing a custom field is on its way out in favour of a placement list.

I want these records to come from their Settings pages, through the same save path a user's form post takes. So the setup saves a custom field form with a name and a `Placement` array holding the sales invoice type's Guid, and saves a subaccount form twice with just a name. It then reads the records back from `ApplicationData.Get(business)`: Region with `OfType<CustomField>().Single()`, and the subaccounts by name. The other records stay in the `Process` call, minus region, contributions and drawings, since they already exist by then. Saves have to come first because the invoices and the receipt/payment lines refer to `region.Key` and the subaccount keys.

I could leave the setup alone and add separate tests that only post the forms. But then the reports would still run over records that never went through the forms. Any gap between what the form stores and what a report expects, such as how placement is recorded, would go unnoticed. Creating them through the forms in the shared setup makes every report test depend on that path.

Two behaviours need pinning beyond creation. First, the subaccount dropdown on a receipt line must list only capital subaccounts. Its option list is probably built from named records, and it would be easy for it to pick up custom fields or other record types. The test decodes the receipt form page, finds the `select` bound to `line.CapitalSubaccount`, and expects exactly an empty option, then Contributions, then Drawings. Second, the custom field has to actually render on the sales invoice form. The test looks for a `v-model` on `model.CustomFields.Strings` keyed by the field's Guid. That probably depends on how the form reads the field's placement, which still needs a look.

The edge case I care about is an empty value. When a user leaves the box blank, the invoice is saved with an empty string under the field's key rather than with no entry. I'll save such an invoice for 40 on 2026-01-20, inside the January period. The report must then still show North as 100.00 and South as 250.00. No row may contain 40.00 or 140.00, which rules out both a blank-named row and the amount leaking into North. If the grouping treats an empty string as a value, this fails. The invoice line carries only a unit price, so the save path has to accept that; I'll check it does.

Other test classes need the same treatment: divisions, investment market prices, and the tax reporting categories each get created through their own Settings forms instead of `Process`. The Settings pages for subaccounts, custom fields and market prices have to exist for those saves to land. Every existing assertion below the setup should keep passing unchanged, which is the real evidence the form-made records match what was hand-built before.